Every caller that adjusts a base value through PropertyProxy (rally count, troop load, upkeep, build/research/heal speeds, and the rest) uses the oddly named GetProperty1. It should use the plain GetProperty name, so the property API reads consistently and the numbered variant stops spreading.

The rally confirm mediator takes the hall of war building's ALLIANCE_RALLY_COUNT effect as a base count. It passes that count through PropertyProxy.Instance.GetProperty1 with the same constant, casts the float result to int, and builds the MarchVO for troop selection. The call is correct, but the "1" suffix is unclear and gives no hint of what sets it apart. Many other callers use the same method for upkeep, speeds, slots, gem fuse rates and similar values.

I'm switching every call site to GetProperty with the same argument order, a property constant then a base value. The casts and flooring at each site stay as they are. This only holds if PropertyProxy's GetProperty takes those arguments and returns the same adjusted float, so that definition, and any overloads that could change which method a call resolves to, needs a look. A call site test for the rally count should confirm the result is unchanged for a known base value and bonus.